The bookkeeping setup class in the FiBuEinrichtung namespace no longer builds after the module's types were moved into their own namespaces. The tax key type now sits in a namespace of the same name. Its bare references, and the unqualified ID-validity check used throughout, no longer resolve. The class should compile again with exactly the same runtime behaviour: cached account and tax-key loading, the special handling of the null tax key, and the fiscal-year closing step must all work as before. Nothing about what users see should change.

Every account property in this class follows one pattern. The getter checks the stored ID with a bare IsValidID call. If the cached SachKonto or tax key is null, or its ID differs from the stored one, the getter reloads it. If the ID is not valid, it hands back whatever is cached. The two tax key properties for purchase and sale also accept the ID of the null tax key as valid. Their setters store that null-key ID instead of 0 when given null. The fiscal-year closing code also calls IsValidID(ID) before it marks the previous year final.

The problem is name resolution after the reorganisation. The tax key class lives in a namespace called Steuerschlüssel. Inside FiBuModul.FiBuEinrichtung, a bare Steuerschlüssel therefore binds to the namespace and not to the class. Some calls here already use the fully spelled Steuerschlüssel.Steuerschlüssel.LoadSpeicherobjekt and are fine. Others are not: the calls to SteuerschlüsselLaden, the reads of NullSchlüsselNummer, and the four new Steuerschlüssel(user, …) constructions where the purchase and sale keys are read from the FiBu data. Those now point at a namespace member that does not exist. The unqualified IsValidID also no longer resolves from this class. The helper is reachable as a static on DatensatzToolkit, so I will call it there. I still need to check that DatensatzToolkit.IsValidID has the same meaning the old call had.

I considered two shortcuts: a using alias for the tax key class, or a private IsValidID wrapper in this class. I prefer to write Steuerschlüssel.Steuerschlüssel in full at each use. That matches the LoadSpeicherobjekt calls already in this file. It is also the same pattern the other moved file, PersonKonto, now uses with its fully qualified FiBuModul.Steuerschlüssel.Steuerschlüssel property type. An alias would hide which symbol is meant and give the file two spellings for one class. A local wrapper would copy a shared helper into one more place. Calling DatensatzToolkit.IsValidID directly keeps one definition of what a valid ID means.

The edge cases to keep intact are mostly in the tax key properties. The getter's condition still has to let the null key through, even though its ID fails the validity check. The setter still has to store the null-key ID, looked up through SteuerschlüsselLaden with User.Current and NullSchlüsselNummer, rather than 0. In the loading routine, a missing fibuID must still build a key with ID -1 and return early. The reload test in each getter, comparing the stored ID with the cached object's ID, must not change, or the caching behaviour would drift.

Other places still need attention, since the reorganisation touches more than this class. The same bare Steuerschlüssel and IsValidID usages probably exist in other classes under FiBuModul's sub-namespaces, and each needs the same qualification. PersonKonto has become a partial class in FiBuModul.Base. Any code that refers to it by its old namespace probably needs a using directive or a qualified name as well. I will rebuild the whole module, not just this file.

For tests, I want to pin down the behaviour that must survive. With a valid ID, a getter returns a SachKonto whose ID equals the stored ID. It reloads after the ID changes and returns the same instance when nothing changed. With an invalid ID, it returns the previously cached object. Setting a tax key property to null stores the null key's ID, and reading it back yields that null key. The year-closing path should still update the previous fiscal year when its ID is valid and skip that update when it is not.